When a sold-promotion code has later discount tiers (2 through 5), the product filter in this view picks a tier as soon as that tier's start date is on or before the period start. It ignores whether the tier has been switched on. A tier that was set up with a date but then disabled still takes over, so the product list is filtered against the wrong discount column. Users see the wrong promoted products. The tier selection should only consider tiers that are enabled. If none of those is reached, it should fall back to the base remise as it does today.

The view loads the codesoldepromos row for Mycodepromoid and walks its tiers from 5 down to 2. A tier wins when datedebut is non-null, the tier's datedebutN is non-null, and datedebutN is on or before datedebut. The winning tier's remiseN column on the detcodesoldepromos rows then drives the product list. This happens in two places with the same chain of conditions. The first keeps products whose remiseN is in distremise. The second keeps products whose remiseN is greater than zero. If no tier matches, a final branch uses the base remise column.

The problem is that a tier is judged only by its date. The promo record also carries a per-tier enable flag, remise2actif through remise5actif. Probably the edit screen lets users disable a tier without clearing its date. In that case the stale datedebutN keeps matching and steals the selection from a lower enabled tier or from the base remise.

My fix is to add the tier's remiseNactif check to each of the eight conditions, placed before the date comparison. The descending order stays, so the newest enabled and reached tier still wins. A disabled tier now falls through to the next lower candidate and finally to the base column. I also want to update the comment above the first chain so it says the flag is part of the rule.

I considered clearing datedebutN when a tier is disabled, but that throws away data the user may want when re-enabling the tier. It also would not fix records that already exist. Another option is to pull the tier choice into a helper that returns the applicable column. That would remove the duplication between the two blocks, but it is a larger refactor than this fix needs. For now I'll keep the two blocks in sync by hand and make the identical change in both.

On edge cases: the flags are used as plain booleans, so I need to confirm they are non-nullable bool on the entity. If they are bool?, the condition won't compile as written. The datedebut null check still comes first. mycodepro comes from FirstOrDefault and is dereferenced without a null check. That is unchanged, and this fix doesn't touch it. I should also look at other places that compute the applicable remise from the same tiers, such as sales or invoice pricing. If they still ignore the flags, the list here and the actual discount applied would disagree, so they need a look.

A test should build a promo where tier 5 is disabled but its date is reached, and tier 3 is enabled and reached. It should assert that both the distremise branch and the positive-remise branch filter on remise3. A second case disables every tier and expects the base remise path. A third keeps all tiers enabled and confirms the result is unchanged from before.